Horizontal attacks aimed to the left do not register hits on targets that are properly in front of them. The range and proximity checks only work for right-facing attacks. Left-facing attacks should detect hits the same way, mirrored, so both directions behave alike.

Right now the hit check in HorizonAttackEntity works out a forward offset _fDis as _distanceNow minus LEAD_DISTANCE. It uses that offset to place _basePos for the distance test against SINGLE_ATTACK_POS_Y, and as the width of the range Rect. The offset always points toward positive x, whatever _direction is. So for AttackDirection.LEFT, both the base point and the rectangle sit behind the attacker. I'll mirror the offset when the direction is LEFT by using _backDis minus _distanceNow, so it points toward negative x.

That gives the Rect a negative width. By default Rect.Contains rejects points in an inverted rect, so I'll call it with allowInverse set to true. I could instead rebuild the rect with a shifted x and an absolute width. Passing the flag keeps a single construction path for both directions.

Tests should check three things. A target in front of a left-facing attack within range is hit. A target behind it is not. Right-facing results stay unchanged. I should also check any other code that assumes a positive _fDis.